When real-time monitoring stops by itself, a page that shows a cavity hangs. This happens, for example, when the monitored machine disappears from the machine catalog and several polling cycles fail. After that, any request for a cavity's value graphic never returns, because it waits for a monitoring cycle that will never come. Such a request should still be answered once monitoring has ended. Also, monitoring should give up only after three failed cycles in a row. A failure now and then, with successful cycles in between, should not end it.

The monitoring task polls the store each cycle and loads the data through LoadRTMFromQuery. When a cycle fails, it raises taskErrorCount, and after enough failures the task ends. The "No machine found for the id" info message probably comes from that path. Nothing resets the counter after a good cycle. So failures pile up over the whole session, and three isolated failures hours apart end monitoring as surely as three back to back. That is not what "three failed cycles in a row" means. The fix is to set taskErrorCount back to 0 right after a successful LoadRTMFromQuery.

The hang is in the cavity branch of the value-graphic request. When the active page has cavityInfo, the request loops. It sets rtmDataLockState to STATEQUERY, sleeps for a second, and checks again. It leaves the loop only when letRTMsleep has set TASKWAITING. That handshake assumes a live monitoring task will reach its sleep and answer. Once the task has finished, or never started, no one sets TASKWAITING, so the hub call never returns and its thread is held forever.

One option is to have the task set TASKWAITING as it exits. That touches every exit path and is easy to miss on the next one someone adds. I prefer to make the waiting side check the actual state. The loop should keep going only while the state is not TASKWAITING, Connection.RTMTask is non-null, and the task is not IsCompleted. A null task covers the case where monitoring was never started on this connection. A completed task covers normal exits, errors and cancellation alike. The existing comment about when the loop exits needs to say this too. I still need to look at what the request does after the loop when no task is running. It probably just reads the data already loaded, which is the answer we want.

The test needs a way to run arbitrary SQL on the service. The Measure helper already opens a direct SQL handle, executes its statement, asserts 0 and frees the handle. I'll move that into a general Sql helper that takes a statement, and have Measure call it with its formatted insert.

The test should build a template with a value graphic, a kField area, a graphic grid and an area with showCavity. Then it loads that template for machine 14, sets the graphic sizes, and waits for the cavity catalog so the first cycle is running. It grabs the RTMTask and takes machine 14 out of catalog 4060 by negating its ENTRYKEY. Then it waits up to 40 seconds for the task to complete. The catalog row has to be restored in a finally block, or a timeout would break later tests that share the server. After that, the test checks that the info message says "No machine found for the id".

The last step is the actual regression. getRTMGraphicForValue for key 3100 must come back within 10 seconds once monitoring has ended. Without the loop change, that call would wait forever. The wait on the task itself shows that the error count really does end the task. The reset on success is not pinned down here. A separate test with failures split by a good cycle could cover it, though that is harder to stage.